The barcode sync job builds its request URL by pasting raw item fields into the path. When a barcode, name, unit, size or origin contains characters like slashes, spaces, question marks, ampersands or non-ASCII text, the service gets a broken or misread request. Every field should arrive intact.

Right now the job builds `req` by plain string concatenation. The values `item.Barcode`, `item.Name`, `item.UnitId`, `item.Size` and `item.ProductPlace` go straight into a path shaped like `/barcode=.../Name=...`. A name containing "/" adds a path segment. A "?" or "#" cuts the path short. Spaces and Chinese characters are left for `WebRequest.Create` to handle however it does. So the server can split the segments wrongly or store a shortened value.

The fix is to wrap each user-derived value in `Uri.EscapeDataString`. That function escapes reserved characters such as "/", unlike path-oriented escaping, which would leave slashes alone. `md5code` stays unescaped because it is a hex digest cut to at most 32 characters. One edge case still needs a look: any of these properties may be null, and `EscapeDataString` throws on null where concatenation did not. A test should show that a value containing a slash or non-ASCII text reaches the service as a single decoded segment.